When the search box is left empty, the list, paging and first/last/previous/next navigation queries on this model do not send a real SQL NULL for the search argument. The value always comes out wrapped in quotes, so the stored procedure receives a text value instead of "no search" and may filter on that text. An empty search should reach the procedure as NULL, and a non-empty search as an ordinary quoted string. This should match the other models, so browsing and record navigation behave the same whether or not a filter is set.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds a positional EXEC against SysDataSP. It passes the session user and session id, then the search term, then paging or navigation arguments. The search term always goes through Utils.valNull, and the builder then wraps the result in single quotes itself. Whatever valNull returns for a missing search, the procedure sees a string literal. If valNull hands back the word null, the third argument becomes the text 'null', not NULL.

The real fix is to make valNull the single place that decides how the search value appears in SQL: either a bare NULL or a fully quoted literal. That helper work is probably happening alongside this, since the same quote-stripping is going into the other models' ALL and Row* builders. Those builders use named parameters like @Search or @sSearch, but the adjustment is the same. Handling empty input at each call site instead would mean repeating an if/else in dozens of generated-looking methods that are meant to stay uniform. Keeping the builders dumb and moving the literal formatting into one helper is the approach the surrounding code already leans toward.

So in this file I drop the opening quote before valNull and the closing quote after it in all five methods. The rest stays as it is: the ", pageNo, pageSize" tail in ALL, and the ", null, null, 'EntryID' / 'EntryID Desc'" arguments with the '<' and '>' prefixes in the navigation methods. Only the quoting around the search argument changes. Once valNull owns the quotes, any builder that still adds its own would produce doubled quotes and break the statement. Every caller of valNull across the project therefore needs a look, including files I don't touch here.

There are edge cases to consider. An empty string and a null search should both become NULL; the default parameter is "", so that path gets used constantly. A search with an apostrophe must still produce a valid literal. One other model escapes quotes itself before calling valNull, so I need to check whether valNull also escapes, to avoid doubling them. Whitespace-only input is unclear; I'll follow whatever valNull decides rather than special-casing it here.

A test should call ALL("") and check that the search argument comes out as unquoted null, followed by the page number and page size formatted with the invariant culture. It should call ALL("abc") and check for exactly one pair of quotes around abc. It should do the same for RowFirst, RowLast, RowPrevious and RowNext, covering both an empty and a non-empty search, and pin down that the ordering argument ('EntryID' or 'EntryID Desc') and the id prefix are unchanged. A search with an apostrophe should be included so any doubled escaping shows up.